Under Mono, the console's command and prompt boxes don't follow their view model. After a command runs, the command box isn't cleared. History recall with Up doesn't show the recalled command. The prompt box doesn't show the new prompt the program sets at the end of a run. The boxes should always show the model's current values.

The view's PropertyChanged handler currently reacts only to "Font", copying Model.Font into richTextBox1. Every other model property reaches the screen through WinForms data bindings on the form itself, edbPrompt and edbCommand. Mono's Binding doesn't subscribe to the model's change notifications, so those controls keep stale text. The test works around this by asserting on Model.CommandText instead of the visible box. Rather than add a branch per property name, I'll walk the DataBindings of those three controls on every notification. For each binding I look up the model value by its BindingMemberInfo.BindingField through TypeDescriptor. I compare it with the control's bound property and call ReadValue only when they differ. That comparison is the edge case that matters. Re-reading a value the control already holds could disturb text the user is editing, or could simply be unnecessary work.

On .NET the binding already updates itself, so this pass should find the values equal and do nothing. It needs System.ComponentModel for TypeDescriptor. The test should stop reading the model and assert on the command box's Text instead: empty after Enter, then the previous command after Up. It should also call Console.Init with a temp-path prompt and check that edbPrompt shows exactly that text.